The ship-builder test harness has two separate copies of the "player drags the mouse" gesture: one private to the builder tests, and one written inline in the code that snaps a catalogue part onto a hull connector. They already differ slightly. Any test that drags should use one shared gesture, so that snapping and camera or scale drags behave the same way and stay in step.

Today `Snap` on `Builder` drags the part itself. It presses at (100, 50), steps ten 1/30 s frames lerping toward the connector's screen point, rests with `Host.Run(0.1f)`, then releases at the target and runs 0.5 s. The builder tests have their own private `Drag` that does the same with a configurable frame count, but it also steps one more 1/30 s frame after the release. So `Snap` and the tests' hand-written snap of the engine are not quite the same gesture, and a tweak to one copy will not reach the other. I want one definition in a place both can reach. `Builder` is already the shared harness the tests build, so a public static `Drag` there fits. I keep the default of 10 frames and the `(float)i / frames` interpolation, since the 60-frame scale drag relies on that parameter.

After this, `Snap` calls `Drag` and then keeps its `Host.Run(0.5f)`. It now gains the extra frame after release, which should be harmless. The tests lose their private copy and call `Builder.Drag` at every site. Their existing assertions should still pass: the camera rotation reaching 50, the engine parenting and mirroring, the scale reaching 2 on the engine and its mirror, and the dropped gun vanishing. Those assertions are what pin the shared gesture down.